Quad tags in rich text only take an absolute size, and that size is read with the current culture, so "25.5" is misread on a German locale. A quad size given as a percentage should scale with the font size, and decimals should read the same under every locale.

Today RichText reads a quad's size with float.Parse on the captured group, and that uses the current culture. Under de-DE the comma is the decimal separator, so "25.5" either fails to parse or gives the wrong value. A trailing "%" cannot parse at all. I want to read the number with the invariant culture, after trimming a trailing '%'. When the '%' is present, I multiply by fontSize/100 so the sprite follows the text size. Setting a parse culture per call is better than assuming the thread's culture, because players' machines vary. The size regex probably also needs to accept the '%' suffix, and I still need to check that.

The test extends the existing quad test. It switches CurrentCulture to de-DE, sets "<quad name=gem size=25.5% />" and restores the culture in a finally block. It then checks that sizeDelta.x is 2.55, which pins both the percentage math and the culture independence.